The PRITETIA interop wrappers for the COM classes (WARRANT, PO_REQ_DESC, PO_REQ_DEF_SPLIT, M_BUYER_MASTER, M_REQ_GROUP, CA_FIELD_DEF and others) still refer to the old QSSKernel dictionary type in their ExtraData property. The kernel library now provides TELTANORKernel.TELTANORDictionary, so these wrappers have to move to it. Two more gaps: callers cannot subscribe to the PropertyChanged event the classes raise, and they cannot write `new WARRANT()` against a typed interface. Every wrapper should follow the new kernel and offer both the event and plain construction.

Right now each coclass wrapper, for example WARRANTClass, is a set of extern InternalCall members dispatched to the COM server. get_ExtraData and set_ExtraData pass a QSSKernel.QSSDictionary marshalled as UnmanagedType.Interface. Some files write the name fully qualified and others bring it in through a using directive. Since the kernel dictionary is now TELTANORKernel.TELTANORDictionary, every one of these signatures has to name it. A using for QSSKernel would no longer resolve, so I switch those too. The DispIds and member order stay as they are. The class comments say the order and DispIds must not change, so I leave them untouched.

For events, I append add_PropertyChanged and remove_PropertyChanged at the end of each class. They are extern with MethodCodeType.Runtime, so the runtime provides the connection-point plumbing. Putting them last keeps the existing layout intact. The handler types are the per-class __X_PropertyChangedEventHandler delegates. The __X_Event source interfaces and the _X interfaces probably live in other files, and I still need to check that they exist with matching names.

For construction, I put a [ComImport] interface X ahead of each class. It has the coclass's own name, derives from _X and __X_Event, and carries CoClass(typeof(XClass)). That makes `new X()` compile. I use separate GUIDs for these interfaces, and I need to confirm each one against the type library. A test should create a WARRANT through the interface, set ExtraData and read it back as a TELTANORDictionary, and check that a PropertyChanged handler fires and that removing it stops further calls.